The VIP hostage AI fails during setup when a scene has no object tagged for one of its markers (start point, left/right bound, escape point, exit point) and nothing is assigned in the inspector. It throws instead of carrying on. A missing marker should leave that position at its existing fallback X, so levels without every marker still load and run the VIP.

During initialisation each marker transform is left as is if already assigned. If not, it is looked up with GameObject.FindWithTag and the matching X coordinate (start_point_X, left_bound_X and the rest) is read from it. The lookup dereferences .transform directly on the result. When no object carries the tag, FindWithTag returns null and the .transform access throws. That aborts the rest of setup, including the escort-distance logic that follows. The existing comment even records this trap and tells designers they must supply every marker. The guards that follow each lookup, such as "if(start_point)", already handle a null transform correctly. So the only defect is the unguarded dereference.

I'll make each lookup null-propagating so a missing tagged object yields a null transform. The existing truthiness check then skips the X assignment and the field keeps whatever value it already holds. I'll also rewrite the comment to describe that fallback. Using ?. on the FindWithTag result is acceptable here because a failed lookup returns a true null, not a destroyed Unity object. One caveat is worth a look: if a tag name is not defined in the project at all, FindWithTag probably still throws, and this does not cover that case. A test should build a scene that lacks one marker, or all five, run setup, and check that no exception occurs and each missing marker's X stays at its prior value while the present ones are read.